Several helper methods carry comments above their code-to-Id lookups. These comments explain that a null or empty code stores Guid.Empty and that an unknown code throws when its Id is read. Some of their lines run well past the width the surrounding comment lines keep to, while the next line is left short. The result is ragged and hard to read in narrow editors and side-by-side reviews. I want these comments wrapped evenly to the same width as their neighbours, with the wording left exactly as it is, across every helper file that has the problem.

In this file, two comment blocks explain the reference lookups. One sits before the CsRoleMember lookups and the other before the CsRoleCsConceptCsAction lookups. Both say that a null or empty code yields Guid.Empty. They also say that a non-empty code with no match leaves the GetModelByCodeAsync result null, so reading Id throws. Both blocks are wrapped unevenly. Their first lines carry a word or two more than the comment lines around them, and the following lines are short. The lookup lines themselves are long single expressions, and I don't intend to touch them.

The cause is probably that the wording was edited at some point without reflowing the lines. The fix is to move the overflowing words onto the next line so each block matches the width its neighbours use. I considered rewording to make the text fit, or joining each block into one long line. Rewording would turn a layout fix into a content change that reviewers would have to read for meaning. Long single lines bring back the same readability problem. So I keep every word and only move line breaks. Where a block ends up needing an extra line, that is acceptable.

The same ragged wrapping shows up beside similar lookups in other helper files. These include the device link, the provider type, the workspace, the parent role, the related concepts, the owning concept, the platform type and the concept aspect type. I fix them all in one pass so the convention is consistent. One of those files indents with tabs, and a few of its comments sit at a shallower indent than the code around them. I preserve whatever indentation each line already has. I don't mix in spaces and don't re-indent code, so the change stays limited to comment line breaks.

Nothing executable changes, so behaviour cannot shift. The check is that the build is unaffected and that the comment text, read as a single string, is identical before and after. If the project has a line-length or formatting check, these comments should now pass it. That check is worth running across the helpers to catch any block I missed.